Every test class in the suite carries its own copies of the same small helpers: reading a field or property by reflection, writing a player pref, reading the popup line of the screen, and fetching the current game scene. The copies have drifted. Some find members on base types and some do not, and the settings tests also quietly drop a known popup error before checking for errors. Writing a new test means pasting these helpers again. The shared test world should offer them once, with one behaviour. The settings tests should use them and require no errors at all.

Right now SettingsTests defines its own M, which looks up a field and falls back to a property only on the object's own type, with no base-type walk. It also defines Popups, which takes the second line of `w.Do("show")`, and Unexpected, which filters out any error containing "tanchuang.set_tcName" before the tests assert emptiness. HintTests and PlayTests each have an M that does walk base types, plus a Set that picks SetInt for ints and SetString otherwise. StartScreenTests repeats the non-walking M, the same Set and the same Popups. So M differs between files, and a member declared on a base class resolves in some tests and throws in others.

I want one reflection reader on World, exposed statically so tests can write `Member(...)` after `using static World;`. It should be the base-walking version, since that is a superset of the shallow one: a member on the concrete type is still found first. Player-pref writes and the popup line become instance members on World, so `w.Set(key, value)` and `w.Popups()` read naturally next to `w.Do` and `w.Int`. The game scene singleton also becomes a World member, which HintTests reads as `w.Game`. I am not adding an extension class or a shared base test class. World is already what every test holds, and the static import keeps call sites short without inheritance.

Set only covers int and string, the same as the copies it replaces. That is why the "banben" float in the update-notice test stays a direct PlayerPrefs SetFloat call. The "appOpen5_1" writes are plain ints, so they can move to `x.Set`. Whatever World does with a float should at least not silently write it as a string. I need to check that before anyone relies on it. SetM in StartScreenTests writes a field, not a pref, so it stays local. So do Comp, Text and MusicPlays in SettingsTests, with MusicPlays now built on Member.

The Unexpected filter goes away. Every test will assert `Assert.Empty(w.Errors)` directly. The comment on the filter says it covered a popup opening the next popup from its close callback: the closing popup is re-enabled, destroyed at frame end, and tanchuang.OnDisable pops one name too many. A strict assertion only holds if that error no longer reaches Errors. I still need to confirm where that is handled in the rest of this change before I trust the tests. If it is not handled, the settings, pause, help and forced-update tests will fail on that message.

The server helper is referred to as TestServer throughout, so every `Server.Stopped()` call in these files has to follow the rename. The other test files need the same sweep: drop `System.Reflection` where M was the only user, add the static import, and replace each local helper with the shared one. Local helpers with the same names must be deleted, not left beside the shared ones. Otherwise unqualified `Member` or `Set` calls in that class resolve ambiguously or to the stale copy.

The existing tests are the check, because they exercise every helper path. ThemeSprite, the help page's rect position, and the theme picker's `zhti` sprites read through Member, and a wrong lookup surfaces as a null or a throw. Popups comparisons against "popups: none" pin down that the helper still returns exactly the second show line. The tightened `Assert.Empty(w.Errors)` pins down that the popup-chain error is really gone, not just hidden.